Each library test builds the whole main window in its setup, even tests that never show the library. After a test ends, its child forms stay subscribed to the static download and delete events, so forms from earlier tests keep reacting when a later test raises those events. Tests should start clean. Only tests that show the library should create the main window. Closing the window should stop its forms from listening to those events.

Right now the LibraryTests constructor installs a WindowsFormsSynchronizationContext, creates a MainFrm, and pulls out indexFrm and its listView1 for every test. MainFrm's constructor starts the server. Its child forms capture SynchronizationContext.Current and subscribe to DownQJ.DeleteQJHandler and Downloadlist.DownloadFileCompleted, which are static and are never unsubscribed. Dispose closes and disposes main, and closing stops the server. But indexFrm and tempFrm are probably never disposed, and even disposing them would not detach the static handlers. So every test leaves a live handler behind. Later events get posted to stale forms, and tests that never touch the library still pay for building the window.

I'll move the context setup and the MainFrm construction into showLibrary, so only tests that show the library create it. The fields can no longer be readonly. Dispose has to return early when main is null. I'm keeping the NewBrowserFrm cleanup first, because it runs either way. For the forms themselves, MainFrm's FormClosed should also dispose indexFrm and tempFrm. Each of those forms should unhook both static events in its Disposed handler, which is the one place that covers every path where a form is torn down. I'll check whether anything else subscribes to those events. A test should pin down two things: after the main window closes, raising a download-completed or delete event touches no disposed form, and a test that never calls showLibrary creates no MainFrm.